Two bugs in trading. When the brokers are refreshed again, as the trading panel does, a broker that is already connected does not stay as one connected entry: it may be replaced, listed twice or dropped. Separately, an order update that carries no local id wipes out the order's own id. Both should be fixed: refreshing keeps the same connected broker listed once, and an id-less update keeps the order's id while still applying the rest, such as the new status.

TradingManager.RefreshBrokers probably rebuilds Brokers from the configured broker types every time it runs. That means a second call either makes a fresh broker object, which is not connected, or adds a second entry next to the connected one. Since the trading panel calls it again, a user who has connected IB could lose that connection. A cleaner refresh would keep the broker instances that already exist and only add or remove the ones whose configuration changed. Rebuilding and then reconnecting would be worse, because it drops live state. The test builds a main window with only "IBBroker", refreshes, connects, waits until IsConnected, and refreshes again. It then asserts that Brokers.Single() is the same instance and is still connected.

OrderInfo.SetOrder probably copies LocalOrderId straight from the update. A new OrderInfo starts with -1, so a broker update that never sets the id overwrites the real one. I want SetOrder to skip the id when the update carries -1 but still copy the other fields. The test pins this down: after the update, the id is still 7 and the status is Filled.